Serializing an `EmailAddress` to JSON and reading it back does not survive `EmailAddress.Unknown`, the empty address. A company saved without an invoice email can't be read back from JSON. Both JSON serializers in use should restore exactly the address they wrote, empty one included, as protobuf already does.

Today both the Newtonsoft and System.Text.Json constructor attributes sit on the public `EmailAddress(string email)` constructor. That constructor trims its input and, in the part between trimming and assigning `Email`, probably rejects an empty or malformed address. Protobuf never goes through it: it uses the private parameterless constructor and sets `Email` through `ProtoMember(1)`. `Unknown` is built as `new() { Email = string.Empty }`, which bypasses the checks. So JSON fails on the very value the type itself hands out, while protobuf round-trips it fine.

I'd rather not loosen the public constructor, because callers should still get validation. Instead I'll point both JSON constructor attributes at the private parameterless constructor, with a comment explaining why. Because `Email` has a private setter, each serializer needs explicit permission to set it: `JsonProperty` for Newtonsoft and `JsonInclude` for System.Text.Json. A test should build a `CompanyInfo` with a null invoice email and check that the JSON round trip yields `EmailAddress.Unknown`. It should also round-trip `Unknown` directly through System.Text.Json.